Notice panels are built with both repel type and close type set to Ignore, yet they still report a repel group and so still take part in repelling. They should cover no region and neither hide nor get hidden by other panels, because notices need to stay visible alongside whatever is open.

Today `RepelGroup` returns `customRepelGroupId` unconditionally. The constructor that takes a repel type and a close type discards both arguments and only chains to the layer constructor. A panel declared with Ignore/Ignore therefore looks exactly like any other panel to the repel logic. I want to remember at construction that the panel opted out, and then have `RepelGroup` return 0 for it. I'm assuming 0 means "no group" to whatever consumes this property; that needs a look before I rely on it.

I'll record it as a readonly bool set only when both types are Ignore, because a panel that ignores only one direction should probably keep its group. The alternative would be to special-case notices wherever `RepelGroup` is read. Keeping it in the property means callers need no changes. The other constructors leave the flag false, so their behaviour stays the same. A test should build an Ignore/Ignore panel and assert `RepelGroup` is 0. It should also check that a mixed pair still returns `customRepelGroupId`.